When one read from the network brings in several accepted frames back to back, the provider keeps only the last one and drops the earlier ones. Every accepted frame in a read should be handled, in arrival order, so that no hardware responses are silently lost.

Right now the decoder scans the whole buffer. Each accepted frame overwrites `message`, and once any frame has been accepted the buffer is cleared. So when a read holds several frames for configured addresses, only the last one reaches `OnReceiveCompleted` and the rest are gone. I am changing the decoder to stop at the first accepted frame and remove from the buffer only the bytes up to that frame's end. The frames after it stay in place. The rule to clear the buffer when the last frame is complete but rejected stays, and so does the rule to keep a short data field for the next call.

That means the receive handler has to drain what is left. I am moving `message` out of the try so the finally block can see it. After `ActivatePolling`, the handler calls itself again with fresh event args carrying null data and the same Cancelled, UserState and Id. It keeps doing that until a call decodes nothing. The `message != null` check is what ends the recursion. It also makes an exception before decoding stop the loop rather than spin. I am using recursion rather than looping inside the decoder because the handler then deals with each frame through its normal path.

I should still check that the base `OnReceiveCompleted` accepts null data without appending anything. A test should pin down that two frames in one read are both handled, in order, and that a trailing partial frame is kept for the next read.